Setting a key in ObservableDictionary to the value it already holds raises a Replace notification. A view that writes back what it was just told therefore triggers needless change events and can loop. Writing an unchanged value should count as no change and notify nobody.

Today the indexer setter takes syncRoot, builds a KeyValuePair and then raises an event. If TryGetValue finds the key, the event is Replace with the old pair. Otherwise it is Add. An identical value still counts as a Replace, and every INotifyCollectionChanged listener reacts to it. When a view writes a value back into the dictionary it gets that echo. The fix is an early return inside the lock when the key exists and EqualityComparer<TValue>.Default says old and new are equal. The comparer handles nulls and value types without boxing surprises, so I prefer it to reference or Equals calls.

A new key still produces Add, and a different value still produces Replace. The class summary should say that Replace now means replacement by a different value. The check runs a second TryGetValue. That is cheap, and the existing event construction stays as it is. A test should assert that re-setting an equal value raises no CollectionChanged, while a changed value raises Replace.